The frame-playback code in WriteableFrameSource is harder to read than it should be. Pixel-format checks copy each format into a throwaway local before comparing, the frame-index formula uses a bare 10000000L where the meaning is ticks per second, a reader is cast to IDisposable just to dispose it, and ResetClock keeps a temporary timestamp it does not need. One doc comment also points to a method by an unclear name. I want this tidied so it reads plainly and matches the constants used elsewhere in the class, with no change in behaviour.

ToNativeFormat checks Bgr32, then Bgra32, then Bgr24, and throws ArgumentException for anything else. Each check stores the PixelFormats value in a local and then compares against it. Inlining those comparisons keeps the same order and the same equality operator, so the result cannot change. In the playback tick, the frame index is elapsed.Ticks times frameState.b.a, divided by frameState.b.b, then divided by 10000000L. The setup code in the other part of the class already uses TimeSpan.TicksPerSecond for interval and loopDuration. Using the same constant here makes the link between them obvious. It has the same value and I keep the same left-to-right order of multiply and divide, so integer truncation stays the same. I also drop the rateNumerator local and leave the comment about 2.5 s at 30/1 giving frame 75 as it is.

In ResetClock, the `now` local only passes DateTime.Now on to startTime. Assigning startTime directly inside the same try block keeps the read under the MonitorLock, which is what matters. SetSource's finally block casts reader to IDisposable before calling Dispose. The plain call only compiles if the reader's type exposes Dispose publicly and does not implement it explicitly, and I still need to check that. The same kind of cleanup is happening in MediaTimelineView, BitmapConverter, SortableCollection and KeyMap. The SetSource doc comment should refer to the method by the name CreateFrameReader() so it matches what the code calls.

I don't expect new behaviour, so tests should pin the existing results. ToNativeFormat should return the right value for the three supported formats and throw for others such as Gray8. The frame index at a known elapsed time and rate should not change, including the 75 case. SetSource with a null source should still clear the output, and the reader should still be disposed when SetSource throws.